Older test documents store fonts, colors and on/off switches in text forms that the current loading code does not understand. Fonts appear as "[Font: Name=Arial, Size=10, ...]" or "Arial, 10pt, style=Bold, Italic", colors as "Color [Red]" or "Color [A=255, R=0, G=128, B=0]", and switches as "Yes" or "No". Those settings should come through when such a document is opened: the right font name, size and style, the right color, and the right true or false value. Otherwise older tests lose their look and options on load.

The document class already has small private helpers that turn legacy values into what the current model expects, such as the one that maps the column setting to one or two columns. The rest of the loading code works with the newer forms. Fonts use the "Name|Size|Style" text that FontUtilities.GetFontFromString reads. Colors are saved by name or as #AARRGGBB. The legacy files use the ToString output of Font and Color, plus "Yes"/"No" for Booleans, and nothing converts those yet.

For fonts I want one routine that accepts both legacy shapes and gives back the short form, so the existing font parser stays the single place that builds a Font. A value that already contains "|" is passed through unchanged. The name comes from "Name=" when present, otherwise from the text before the first comma. The size comes from "Size=" or from the first number after a comma, and defaults to 10. Bold, Italic and Underline are picked up only after "style=", so a font name that happens to contain one of those words is not mistaken for a style. I could lean on FontConverter or ColorConverter instead. But their text depends on culture, and the files hold whatever the writing machine produced, so I prefer parsing the known shapes with plain rules.

Colors take two steps. The first strips the "Color [" wrapper, leaving "Red" or "A=255, R=0, G=128, B=0". The second reads the result. I split on commas and parse each part after any "=" using InvariantCulture, clamping each number to 0–255. Three numbers mean RGB and four mean ARGB. Otherwise I try Color.FromName and accept it only if IsKnownColor. Empty or unrecognised text falls back to black rather than throwing, so one bad value does not stop a document from loading. The #AARRGGBB form is not handled here; these helpers are only for legacy text.

The switch helper trims the value and accepts "Yes" or "True", ignoring case. Everything else, including an empty value, reads as false.

The helpers are only useful once the legacy reading code calls them for each font, color and Yes/No field. That code still needs a look to find every such field. Tests should pin down several cases. For fonts: both font shapes with and without styles, a font with no size giving 10, and a short-form value coming back unchanged. For colors: "Color [Red]" giving Red, the ARGB and three-number forms, out-of-range numbers being clamped, and unknown text giving black. For switches: "yes", " True " and "No".